The enum helpers in the operation and access-control code are hard to read. In `values()`, a throwaway `num = 0` stands in for the source offset. The copy is created through a chained double assignment into `array2` and `array3`, and one of those is then returned. Across the `valueOf` methods the name parameter is called `str`. I'd like these methods to read plainly and to use the same names everywhere, so anyone reviewing them can see at a glance that `values()` returns a fresh copy and `valueOf` looks up a constant by its name. Behaviour must not change.

Today `CATEGORY.values()` reads `valueArray` into `array` and sets a local `num` to 0. It then allocates a new array of the same length and assigns it to both `array2` and `array3` in one chained statement. Next it calls `ByteCodeHelper.arraycopy_fast(array, num, array3, 0, array3.Length)` and returns `array2`. That is a defensive copy of the shared array, with three names for two arrays and an offset variable that is always zero. `valueOf(str)` hands its argument straight to `java.lang.Enum.valueOf` together with the class literal.

My plan is to rename the locals to `source` and `copy`, pass the literal 0 as the offset, and drop the alias so a single array is allocated, filled and returned. I'm keeping `arraycopy_fast` and the length expression as they are, with the length still taken from the destination. That gives the same semantics, and an empty `valueArray` still produces a new empty array. I considered swapping the call for `java.lang.System.arraycopy`, which the `IErrorConstants.ERROR` helper uses. I decided against it because that would be a different call and goes beyond a naming cleanup. `valueOf` only gets its parameter renamed to `name`. The `NoInlining` attribute stays, and so does the cast.

The same cleanup belongs in the sibling enums: `OperationPublisher.EVENT`, `IErrorConstants.ERROR`, `CommonPlugin.MODE`, `AuditPoliciesImpl.COLUMNS`, `RoleType`, `SchemaAction`, `PackageType` and `PredefinedUsers`. I need to look at whether any callers name the parameter explicitly. A test should check three things: `values()` returns an equal but distinct array on each call, changing that result does not affect the next call, and `valueOf` still returns the right constant for a valid name and still throws for an unknown one.